The paged list queries for albums, photos, topics, users, reservations and ads corrupt their filters. Any condition whose text contains the word "where", such as a search term or a column name, gets mangled. Paging must pass each filter through unchanged so results match what was asked.

Each paged GetDataSource overload builds its condition from qpc.ToString() and then calls Replace("where","") before handing it to Page. That removes every occurrence of the substring "where" anywhere in the text. It does not only remove a leading keyword. A user search for "somewhere", or a column or value containing those letters, therefore yields a broken or different SQL condition. The call is also case-sensitive, so "WHERE" would pass through untouched. I want the condition handed over verbatim, with the keyword handled in exactly one place.

Trimming only a leading "where" in every overload would mean repeating fragile string logic across many DAL classes. So I drop the Replace everywhere and rely on a single source for the keyword. That is probably QueryParamsCollection.ToString() no longer emitting it, or Page ignoring a leading one. I still need to check which, so the keyword is neither doubled nor missing. The same edit is needed in every entity base class that pages with qpc, including any files I have not yet touched. Tests should pin down two things: a filter value containing "where" comes back intact and matches rows, and an empty collection still returns all rows with correct RecordCount and PageCount.